The request-based connect button starts a connection in a "request" mode, but the connect flow now expects an approval-style mode together with an extra argument. The button should go through the approval path, where the remote side approves the connection. The connection-option buttons should also show clearly which one is selected.

Right now the request connect handler resolves the target with ResolveConnectionTarget(true), returns early if there is no peer, and then calls ConnectWithModeAsync(peer, "request"). Elsewhere ConnectWithModeAsync is being reworked to take a mode name such as "approval" plus a second string argument, probably a password. I'll have this handler pass "approval" and an empty string, because no password applies on this path. The password button handler still needs a look so that it passes its mode and the entered text in the same shape. Any place that still checks for the "request" literal would silently stop matching, so I should search for it.

For the selectable option buttons I'm adding one static helper, SetConnectionOptionButton. It gives the selected button the active background and text brush, and gives the others a transparent background and the inactive text brush. Repeating those two assignments at each call site is what I want to avoid. A test should check that the approval button sends mode "approval" with an empty secret, and that selecting one option resets the others to transparent.